The information bar's list of written features shows short names looked up through FeatureSet. The list should show each feature's id instead. That makes it match how features are now identified elsewhere in the workflow and removes the need for the name lookup here.

Right now the FeaturesWritten getter maps each entry of Storage.FeatureConfigFileData.Features through FeatureSet.GetShortNameByFeatureId. It joins the results with " | ". When FeatureConfigFileData is null, it returns an empty string. Other parts of the workflow are moving away from the FeatureSet name lookups: the feature mismatch message and its matching now use the id plus the id extension. So this bar should show the raw FeatureId. I keep the " | " separator, and I keep the empty result when there is no file or no features. I also update the doc comment and the inline comment so they say "ids".

I considered appending FeatureIdExtension, as the new feature step page does. I am deciding to show only the id here, as the task asks. Someone should check whether the two displays ought to agree.

I am also adding an alias, OpenFileActivityStep, for WorkflowDataHandler.Step. It is probably used in parts of this file that the description does not cover.

A test should pin down three things: the output "A | B" for features with ids A and B, an empty string when there are no features, and an empty string when FeatureConfigFileData is null.